There is no end-to-end coverage for what happens when the dog overeats. Feeding a burger while feed happiness is nearly full should make the dog sick and show the overeating message board. That board offers two ways out: "Potion" opens the potion shop, where an owned heal-disease potion can cure the dog, and "Heal" sends the player to the healing-pills scene. Both paths involve the AR room, the window controller and the menu, so they break easily without anyone noticing. I want a test that exercises both paths and checks the board text and the resulting disease state.

The surrounding tests already build UI pieces through helpers: `UiTests` for the menu, windows and the message board, `ShopTests.Get` to reach private fields, `Inactive`/`Add` to set up objects with serialized fields, and `GameWorld.RunUntil` to wait on conditions. Nothing in this file yet covers the overeating board. Overeating looks like a threshold effect of feed happiness plus a burger, so I can trigger it by setting `Info[FoodType.Burger]` to 1, setting happiness Feed to 1.9, and calling `SetAnimalFood(FoodType.Burger)` on the pet's food behaviour. Then I wait until `MessageBoardManager.Instance.IsShowing`. I put this in a local function because I trigger it twice, and it asserts both `DiseaseState.Overeating` and `MessageBoardType.DiseaseOvereatInfo`.

The shop path needs a window controller so that "Cancel" opens a `ShopPanel`. It also needs an AR root, because the shop probably hides and restores the placed dog. I build the `ARController` inactive and attach a `FakeKudanController` with camera, camera root and room root before activating it. I create the menu before the windows so that no tutorial tip lands on it. I also set `AnimalLevel` to 3, presumably high enough to avoid level-gated tutorials, though that still needs a look. Inside the shop I wait a few frames and then invoke the select button of `m_potionView` directly, rather than tapping through layout. After that I expect `Healed` and a potion count of 0.

Coming back is the tricky part. Leaving the shop normally would start the level-up flow and tutorials through the AR room and window controller. So I call `room.StartTracking()` to place the dog again, destroy the AR object and the windows, run a frame, and reactivate the menu. The menu is what turns `Healed` into `Normal`, and I assert that. The alternative, driving the full close flow, would pull in tutorials that are out of scope for this test.

The second overeat then taps "Ok" and waits for the `HealingPills` scene. I also assert that `EngineHost.Exceptions` is empty, which catches anything thrown along either path. I check the board's visible text as well: the message must equal the localized `DiseaseOvereatInfo`, and the buttons must read "Heal" and "Potion". That guards the mapping of buttons to actions, which is the thing most likely to silently swap.

Because the test mutates shared `Info` state and changes scenes, the `finally` block restores the disease state, potion count, burger count and level. It disposes the UI and reloads the main scene so later tests start clean. No production code needs to change for this.